The season stats aggregator still refers to match event types and goal origins by names that the engine's contracts no longer define. Because of that it no longer builds, and it cannot count goals correctly. It should work again against the current contracts. Regular goals and converted penalties should count toward a player's season goals, split by origin. Penalty-shootout conversions should not count.

At the moment, goal counting in SeasonStatsAggregator keeps an event only if its EventType is GoalScored, PenaltyGoal or FreeKickGoal. It then sorts the goal into a bucket by GoalOrigin: Header, HeaderFromCorner and HeaderFromCross count as headers, and FreeKick counts as a free kick. Those names no longer line up with the vocabulary in FenlaNia.Engine.Contracts. The contracts now use Goal and PenaltyScored for event types, and CrossHeader, CornerHeader, IndirectFreeKickHeader and DirectFreeKick for origins. The mapping has to follow them. There is no longer a separate free-kick goal event type, so a free-kick goal probably comes through as Goal with a DirectFreeKick origin. I will check that in the engine.

PenaltyScored probably also covers penalties scored in a shootout. A shootout conversion is not a match goal and must not add to a player's tally, so I also skip any event whose Phase is MatchPhase.PenaltyShootout. I check the phase before the type, so a shootout goal is dropped whatever its type. Indirect free-kick headers go into the header bucket, not the free-kick one, because in those the goal is scored with the head. The Penalty case stays as it is. A test should check that a shootout PenaltyScored event is not counted and that an in-match PenaltyScored event is. It should also check that each header origin adds to Header and that DirectFreeKick adds to FreeKick.